The mark-up window's view model opens its dialogs directly: message boxes, the shared web-error popup, the audit-action prompt and the sample comments window. Because of this, none of its save, complete or audit paths can run in an automated test without a modal dialog blocking it. The NorvoVio application also has its own sample comments window, but the mark-up window it opens always shows the library's version. These dialogs should be replaceable, the existing behaviour should stay the default, and every place in NorvoVio that opens the mark-up window should show NorvoVio's own comments window.

Today the view model in MarkupWindowLibrary calls MessageBox.Show in several places. It does so when points are added or removed while a technician review is selected, when a save or completion is already running (IsSaving, IsCompleting), when an audit completes, and when a sample is marked complete. Both web-client completion handlers send a failure straight to ObvoTia.Helpers.WebErrorHelper.ProcessWebError(e.Error). PromptAuditAction is private and builds an AuditActionDialog. The comments command creates a ViewSampleCommentsWindow itself. Each of these blocks on UI, so a test cannot drive these paths.

For the messages and web errors I'll route everything through two members, ShowMessage and ShowWebError. By default they do exactly what the code does now: MessageBox.Show with the same text and, where one is given, the same caption, and ProcessWebError with the same error. A test subclass can override them and record what would have been shown. I'll make PromptAuditAction protected virtual rather than private, so a test can return a chosen AuditAction, or null, without the dialog. Subclassing fits here because these are one-off interactions inside the view model's own flow, and the messages and their order stay exactly as they are.

The comments window is different, because an outside party wants to choose it. NorvoVio has its own NorvoVio.Markup.ViewSampleCommentsWindow. So I'll use an injectable factory, NewCommentsWindow. Its default builds the library's ViewSampleCommentsWindow, so callers that set nothing keep today's window. The factory returns object rather than Window, because I want WPF types kept out of the view model's surface that runs under test. The command then casts the result to Window, sets DataContext to the view model and calls ShowDialog, as before. One edge case follows from this: a factory that returns something other than a Window will throw at the cast. The property's comment has to say a Window is expected.

The factory lives on the view model, but openers only hold the MarkupWindow. So MarkupWindow needs a set-only SampleCommentsWindow property that forwards to vm.NewCommentsWindow. It is set-only because nothing outside needs to read it back. It must be set after construction and before ShowDialog. That is fine, because the comments command only runs while the dialog is up.

Every NorvoVio call site that constructs a MarkupWindow then sets the property to build NorvoVio.Markup.ViewSampleCommentsWindow. These are the audit sample view, the review markup command, the audit and review commands in the sample view model, and the referred and rejected sample openers. I'll search for any other `new MarkupWindow` in NorvoVio so none is left showing the library window by accident.

A test should pin down the following. With IsSaving set, completing calls ShowMessage with the save-in-progress text and goes no further. With IsCompleting set, it reports that completing is in progress. With SelectedMarkupTechRecord non-null, adding or removing a point shows the technician-review message and changes nothing. A failed completion passes e.Error to ShowWebError and not to a popup. A successful non-review completion shows the "Sample Completed" message. An overridden PromptAuditAction decides the resend path. The comments command should call the supplied factory only when ViewSampleCommentsCommandCanExecute is true.